The internal level trigger setup group now needs to know which trigger it describes, so creation sites that leave that out no longer match what the group requires. This template's existing setup should keep behaving as before, as the first trigger. The other templates need the same fix.

In this template's setup, the internal level trigger group is built from the localization object alone and then connected to the model's setup parameters. The group's constructor is probably changing to take an index or instance number as well, perhaps so more than one level trigger can exist. Every caller has to say which trigger it means. This template has only a single trigger, so passing 0 keeps its meaning: it is the first and only instance, and the parameter names it binds to should stay the same. I'm not adding a second trigger here. That belongs to a separate feature.

The same one-argument construction appears in several other templates, in stream setup and storage setup builders, and each gets the same 0. I still need to check that index 0 produces exactly the parameter names the group used before. A test should create the group with index 0, connect it to setup parameters, and confirm that it finds the same parameters as the old constructor did, with no missing-name failures.